The async completion callback for the file-list sort still declares its local delegate with the old delegate type name, which no longer matches the type of the `Delegate_SortFileList` field in the sort info. The callback must compile and keep finishing the sort through EndInvoke as before.

In the completion callback, the code casts `Ar.AsyncState` to `CYRIBEX_SORT_FILE_LIST_INFO`. It then pulls `Delegate_SortFileList` out of it so the async sort can be ended and waited on. The local variable is declared as `SortFileList_StartHandler`. The delegate type used for this sort is now `SortFileList_Invoke`, probably already changed on the info structure's field and where BeginInvoke is set up. So the declaration no longer agrees with the field. It either fails to compile or depends on a conversion that should not be there.

The smallest fix is to retype the local as `SortFileList_Invoke` and leave the rest of the callback alone. I could switch to type inference, but that would hide the contract the comment describes: AsyncState carries the exact delegate needed for EndInvoke. I still need to look for other places that reference `SortFileList_StartHandler`. A test should start a sort, let the callback run, and check that EndInvoke completes without a cast or mismatched-delegate error.